Several test classes each carry their own copy of the same helpers. These helpers start the main window off-screen, find a named control, get the calendar child form, and read a private field by reflection. The copies have drifted apart. Some look only at the object's own type and flags, while others walk the base classes. The test project should have one shared, consistent way to do these things, so every test behaves the same and a fix lands in one place.

In the gallery form test, a private static Feld<T> reads a field with GetType().GetField using only NonPublic | Instance. It never walks base types, and if the lookup returns null it fails with a NullReferenceException instead of telling me which field is missing. The report tests have a better Feld that climbs BaseType and throws MissingFieldException(szName). ReportsA5Tests has Wert<T>, which is bound to typeof(FormKalender). KorrekturenTests builds its own Privat flags. On top of that, three places construct the same off-screen FormMain. I am moving all of this into one static Hauptfenster class that holds Starte, Kalender, Steuerelement and Feld. I am keeping the base-class-walking version of Feld because it is a superset of the others. Public fields also match, which does no harm.

For this file that means removing the local Feld and calling Hauptfenster.Feld for cmbKategorie, galleryControlClient1, inpTitel, inpKategorie and picBild. FormEditBilderDb is not a FormMain, so only Feld applies here. Its Show call and the rest of the test stay as they are. The test still has to pin down that choosing "Urlaub" lists "Berge" and "Strand", and that selecting the second item fills the title, the category and the picture. The last thing to check is that no other test class still keeps its own Feld or Starte.